When a web request with the "call" action arrives for a contact, the client opens that contact's chat but the call can go to whichever chat tab was selected before, not the requested contact. The call must always reach the contact named in the request. The credential look-ups for the hide-identity setting and the web-request sign-in check should also refer to the intended account by name rather than by a bare slot number.

In the web-request handler, the "call" case runs OpenChatWindow(incomingContact), then CallDaltalorContact(), and only then FocusChatWindow(incomingContact). CallDaltalorContact places the call to the currently selected chat tab, so when another conversation is in front it calls the wrong person. I can't make it take the contact as a parameter without touching its other callers. The smallest fix is to focus the contact's tab first and then call. I'll add a short comment so nobody reorders these two calls again. A test should have a different chat tab selected, send a "call" request for another contact, and check that the call goes to the requested contact.

The code also reads Settings.Credentials[6] in two places: once for the hide-identity flag and once for the sign-in check that decides whether web requests are handled. A literal 6 hides which account is meant. For the sign-in check I'll index with (int)AccountType.Daltalor, which is probably 6 and matches what other code uses for that account. For hide identity I'll use Settings.ID_Account_Standard, and I still need to check that it resolves to the same slot so the stored flag is read from the same account. The sign-in check should keep returning false when that account isn't signed in.